The comments in the generated protobuf serializers name enum members that do not exist. They say DEVICE, NORMAL, EASY/COOL, ORIGINAL and OFF, but the code compares against AccountPlatformType.APT_None, MonsterStorageType.MST_USER_INVEN, UserCharType.UC_Male/UC_Female, UserCharSkinType.UCS_Skin1 and AccountPushSetting.APS_Block. Anyone reading these comments to learn which value is the skipped default, or which wire value a member maps to, gets misled. Please correct the comments so they name the real enum members. The serialization behaviour itself should stay exactly as it is.

Each writer in this file first checks the field against its zero or default enum member, such as APT_None, MST_USER_INVEN, UC_Male, UCS_Skin1 or APS_Block. It writes the field header and value only when the field differs from that default. The comments next to those checks are meant to explain the omission, but they call the defaults DEVICE, NORMAL, EASY, ORIGINAL and OFF. Those names do not match the identifiers in the conditions. The platform-type comment also says "the DEVICE case in the switch below is never taken", which points readers at a case label that the code does not name. The same kind of mismatch runs through the sibling serializer and reader files, for example Brave/Wisdom, CHAR_86/CHAR_JAOAH, male/free, leader and first_time_bonus. So I am making one consistent pass over all of them, not just this file.

I am only editing comments. Changing the enums to match the comments would alter member names used elsewhere, and it is not what anyone asked for. Every condition, field number and switch stays untouched, so the bytes on the wire cannot change. In each comment I reuse the exact identifier from the neighbouring condition, so a reader can grep from comment to code. I keep the surrounding explanation as it is: the default is omitted, its switch case is never reached, and undeclared values throw. Only the member names change. Where a comment mentions a second value, such as UC_Female as the one value that is written, I take that name from the other files' switch mappings and do not invent it.

Nothing about runtime behaviour needs a test. A useful check is to search these files for the stale names and confirm none remain. Comments that name a default should also agree with the identifier in the if-condition directly below them. Probably the rest of the generated files still need the same look.